The per-channel alarm tracking arrays for thermal stress, pilot-tone voltage, pilot-tone load and nominal impedance are never allocated. Alarm handling for an amplifier can therefore fail on a null array instead of recording per-channel activity. Advanced and thermal alarms should track and log reliably.

Today `_thermalStressArray`, `_ptVoltageArray`, `_ptLoadArray` and `_nomImpArray` are declared without initializers, so they are null. In `handle_advanced_alarm_array` the matching array is picked by alarm type and used as the activity record. With the array null, indexing it probably throws, unless some other path allocates it first, which I still need to check. The sibling fields such as `limitArray` already get fixed-size arrays at declaration, so I follow that pattern. I size these four at eight, one per amplifier channel, and add a comment saying so.

Elsewhere the branch that selects the voltage array now compares against `AlarmSetupType.PTVoltage` instead of `PilotTone`. Without that, pilot-tone voltage alarms would never pick their array or subject text. I still need to confirm that incoming `currAlarms` never has more than eight entries. A test should send each advanced alarm type for channels 1 through 8 and check that no exception occurs and the right log subject is produced.